Session seeding specs of the form KEY=value are rejected with the usage error unless the value names a class and properties. Some session slots the engine reads, such as the open tab's number, hold a plain value rather than a loaded row, so they cannot be seeded today. They should be settable directly.

Right now StoreInSession finds the first '=' and then a ':' after it. If either is missing it throws ArgumentException(Usage). Otherwise it resolves the key through a ConstantApp field of that name when one exists, and stores LoadRow of the text after '='. So every session entry must be a Class:Prop=V row. That rules out slots that are plain values, like the open tab's number.

I'll keep the throw for a missing '=' only. When there's no colon after it, the raw text after '=' goes into the session as a string. The key resolution through ConstantApp stays as it is. Casting to object keeps the conditional's two branches compatible.

An edge case: a plain value that contains a colon, such as a time, would still go to LoadRow. I accept that for now. The engine probably reads the tab number as a string, but that still needs a look. A test should cover KEY=3 storing "3" under the resolved key, a spec with no '=' still throwing, and the Class:Prop form still loading a row.